The updater's file download ignores the cancellation token, so once an update is cancelled the current file keeps downloading until it finishes. The updater also has no shared logic for moving a staged update into the install folder. upd.exe needs that logic to perform the swap. Downloads should stop promptly on cancel, and the swap should sit beside the existing backup cleanup.

Today the per-file fetch calls _http.GetByteArrayAsync with only the URL. The ct token is checked only after the bytes arrive, so a cancel during a large file waits out the whole transfer. I'll switch to GetAsync with ct and dispose the response in a using block. I'll add EnsureSuccessStatusCode so that a bad status still throws instead of handing error bytes on. Then I'll read the body with ReadAsByteArrayAsync. The existing ThrowIfCancellationRequested and the size check against f.Size stay as they are. A test should show that cancelling mid-request throws promptly and that a 404 still raises.

The Swapper class with BackupSuffix and CleanupBackups lives at the bottom of this file. upd.exe now needs it too, and it gains a Swap method. I'll move it into its own file with the same namespace and members, which keeps callers of CleanupBackups working. Swap should move an existing file at a destination to dest plus ".updbak", deleting any stale backup first, before moving the staged file in. Directories need to be created as required. Tests should cover nested paths and a pre-existing .updbak.